After a team match, the result window's team ranking does not size or walk its team tables by the same bound as the in-match mark board and lead-dance display. Teams can go missing from the ranking, or an index can fall outside the tables. Every team that took part should be ranked and shown on the result screen, consistent with what players saw during the match.

PrepareTeamRankInfo builds its per-team player lists and the nTotalMakeInfo totals with RoomTeamColor.NONE as the array length. It then loops up to NONE, both when gathering teams (skipping index 0) and when ranking them from RED onward. Other code that handles teams, such as CMatchLeadDance and CMatchMarkBoard, already allocates by RoomTeamColor.MAX. Those classes are also moving their loop starts from BLUE to RED, so the team colours' layout is probably being settled with MAX as the true upper bound. NONE can then no longer serve as "number of teams". If NONE sits below the last real team, the result window silently drops that team. If a team colour indexes at or past NONE, it throws.

I'll switch the array sizes and all three loop bounds to MAX. That matches the other team code, rather than adding a separate count or special-casing NONE. The skip of index 0 and the RED starting point stay as they are, so team 0 remains unranked. The four-position dancer scan is unchanged. Other places that bound team loops by NONE still need a look. A test should play a team match through to the result window and check that every participating team, including the highest colour, gets a rank entry and a total.